The medication-decoding code still gathers its audit-log entries through the old NORMETOList helper and still imports NORMETO_Data. That helper has been renamed across the libraries, so this file no longer lines up with the rest. It should use the current list helper and keep audit entries collecting as they do now.

Right now the method fetches imported medication history with getPatientImportedMedHistory and locally stored meds with getPatientSystemicMeds. Each call hands back an audit wrapper, which goes into alAddWrapList through NORMETOList.Add, and then the loop looks for MedicationOrder items. The list helpers are being renamed project-wide to ValneVo, with NotNullOrEmpty, Add, AddValue, AddRange and Parallel. Related files are moving the same way, and NORMETODataTable is becoming EvvoNixTable. I'm swapping both Add calls to ValneVo.Add with the same ref-list semantics, and dropping the NORMETO_Data using, which probably only supplied NORMETOList.

This stays a pure rename. No shim is kept and behaviour doesn't change: both sources still add their own entry, and a null wrapper should be handled inside Add exactly as before. I still need to check that nothing else in this file relies on NORMETO_Data. A test should confirm that alAddWrapList still ends up with one entry per source when audit logging is enabled.